The GetHashCode overrides in the generated V1 web-service model classes build their hashes through a scattered set of generic tuple helpers with unclear names. The hashes should come from a standard language feature over the same fields that Equals compares, so the models stop depending on those helpers.

In this SMART attribute class, GetHashCode builds a HashTuple8 over eight values: nameField, smart_idField, cur_valueField, worst_valueField, thresholdField, flagsField, raw_valueField and last_updated_epoch_secsField. The doc comment says these are the same eight values Equals compares. The sibling model classes do the same thing through Fold, fw, HashCameleon and Alvivia.HashBuilder. It is unclear where each of these helpers lives, and every one repeats the full list of generic type arguments. My plan is to swap in a C# anonymous type holding the same fields in the same order. Its compiler-generated GetHashCode combines each member using default equality and treats nulls correctly, so the set of fields behind the hash stays the same.

The actual hash numbers will change. That should be fine as long as nothing persists or compares them, but it still needs a look. Once every call site stops using the helpers, they and imports such as Extensions can probably go. A test should check that two instances that are Equal produce equal hashes, including when nullable fields are null, and that a difference in any single one of the eight fields usually changes the hash.